The AI gargoyle's Cure and hardening abilities are only half working. While the gargoyle is in its Cure state it blocks hits but never regains health, so the cure can only end if something else fills its health up. When its hardening is weak against the current target's class, it keeps attacking when it should run away. If it dies while curing or hardened, neither state is cleared. The gargoyle should heal steadily while curing, flee a target its hardening is weak against until the hardening ends, and lose both states when it dies, the same way a player orge's forms end.

Today nothing raises the gargoyle's health while its animator is in Cure. The cure test shows this. It asserts health stays at exactly 60 after the blocked orge hit. Then it writes the private health field through a reflection helper on the test base, purely to let the cure end. AIGargoyleAttack only sets the nav destination when the behavior is already Attack, and it has no branch for the hardening being weak against the target. AIHealth's death path clears effects but does not touch the cure or evolve components.

For healing, I'll put the logic in AIHealth rather than in the cure component, because AIHealth owns the health field and maxHealth. It gets a server-only Update that returns early if the unit is dead or the animator's current state is not "Cure". Otherwise it adds cureHealthRate times deltaTime to a float accumulator, applies only the whole points, caps the result at maxHealth, and keeps the fraction for the next frame. Without that accumulator, a low rate at high frame rates would round to zero every frame. The gargoyle prefab sets the rate to 10 a second, and AIHealth fetches its NetworkAnimator in PreStartClient so it can read the state.

For fleeing, the attack update keeps its patrol and cloak checks first. After them, if the gargoyle is already fleeing, it switches back to Attack once the evolve component's CheckEvolveFlee turns false. If it is not fleeing and CheckEvolveFlee is true, it calls SetMotionFlee. Otherwise it chases the target. The old Attack-only guard around SetDestination goes away, which I think is fine because this update probably runs only while a target is engaged, but that is worth a look. On death, AIHealth calls LoseCure if a cure component exists, and LoseEvolveServer only when CheckEvolve says the gargoyle is hardened. That mirrors how a player orge's forms end.

The cure test no longer needs the reflection setter, so I drop Set and the System.Reflection import from the test base. The test now checks that health is above 60 after the hit and reaches 100 within the wait. It also checks that the cure then ends and the gargoyle goes back to Attack instead of Patrol, since the target is still there. The Target return value is no longer used.

New tests should cover two more cases. First, a slot-2 gargoyle hardens, CheckEvolveFlee is true against the default target, it enters Flee, and it actually moves away (z past 5 after a second). When the hardening ends, it returns to Attack. Second, a theory over both slots deals damage to trigger Cure or hardening, then lethal damage. It asserts that CheckEvolve is false straight away and that the behavior is Patrol for the cure slot and Attack for the hardening slot.